The panel placement settings (for example DefaultPanelIgnore, DefaultPanelBrowser and DefaultPanelFiles) are compared against bare integers 0 to 3 wherever a panel is first docked. A reader has to remember that 0 means the left dock, 1 the bottom, 2 the right, and 3 docked and then popped out. The same magic-number habit shows up in other configuration checks too. The comparisons should use named values so the intent is readable and the compiler can catch mismatched settings. Placement behaviour must not change for any existing configuration value.

Each panel type has its own block that reads a DefaultPanel* setting from owner.Config and branches on it. This covers the ignore list host, the server browser and the files panel here, and the raw, URL and link list panels elsewhere. In the ignore, browser and files blocks, 1 adds the page to BottomDock and selects it, 2 does the same with RightDock, and 0 with LeftDock. Value 3 adds the page to BottomDock and then calls PopOutAtHost. In the raw and URL blocks, the pop-out case starts from RightDock instead. Nothing tells the reader what these integers mean except a comment in one place.

The cause is simply that the setting is exposed as a raw number. I want the config store to expose these placements as a named kind, so each branch reads as Main, Vertical, Horizontal or Free. Vertical covers the bottom dock, Horizontal the right dock, and Free the popped-out case. The names follow the roles of the docks, not their screen positions. That is a little surprising, so I'll keep the mapping exactly as the current numbers imply and not reorder anything. The underlying values should stay 0, 1, 2 and 3 so stored configurations keep loading the same way.

I could pull the repeated if/else chains into a shared helper that takes the setting and a dock page. That would shrink the code, but the blocks differ in small ways. Some use HostDock and others use DockPane. The pop-out case starts from a different dock in different places. The branch order, 1, 2, 0 and then 3, is the same in each block. A helper would risk quietly changing one of those, so for this pass I'm only replacing the literals and leaving the structure alone. Each comparison keeps the same target, so behaviour is identical.

The same cleanup is worth doing to the other integer-coded settings I keep running into. The panel style getters and setters (GetStyle, GetHorizontalPanelStyle, GetVerticalPanelStyle) compare against 0, 1, 2 and 4, and those map to top tab, bottom tab, top button and top flat button. The chat button state compares against 2 for connected. The proxy check compares ProxyType against 0 for none, and the ident mode check compares against 1. Each of these gets a named value. Changing a property's type ripples into every reader and writer. Every call site of these getters and setters, and the settings persistence code, probably needs a look, because once the types change the bare integer comparisons or assignments there will no longer compile.

One edge case is any stored value outside 0 to 3. Today that falls through every branch and the page is added to no dock. With an enum backed by the same integers, an out-of-range value still matches none of the named members, so it keeps falling through to no dock. I won't add a default branch that would change that. The enum's underlying values must match the old literals exactly, including 4 for the flat-button style, or the flat-button toolbar check will break.

A test should load a configuration with each placement value 0 to 3 and check which dock each panel ends up on, including the pop-out for 3. It should also check that an unknown value such as 5 leaves the panel undocked. A round trip of the style settings, plus the top/bottom swap when RightDock changes side, would confirm the style values still line up.